The user import tests are too loose to catch matching or location errors. The PowerSchool test matches users on e-mail alone, so it never checks that an account with an empty field in the first compare group is still found by a later group. The other import test checks the imported teacher's groups and category, but not its location. Both should be pinned down.

Right now the PowerSchool test sets CompareUserFields_Import to "[Email_1]" only. Lisa's existing account has an e-mail and a first name of "L." but no user name, so she is matched through the only group there is. That never exercises a compare setting with several groups. I want "[UserName];[Email_1]", so the first group holds a field that is empty on Lisa's record. The test then shows that an empty value neither matches nor blocks the match, and that the second group, her e-mail, still finds the existing account instead of creating a duplicate. I'll add a short comment saying why Lisa has no user name, because otherwise the setting looks arbitrary. The assertions that already follow should then confirm her record is reused.

In the other test, jo is found by ExternalID "or-u1". We already check that jo gets the "Teachers" group and the Teacher category. What is missing is the location. I'll assert that jo's Location equals amy's Location. Comparing against amy's value, not a hard-coded ID, keeps the check independent of how IDs are assigned. The existing cleanup that deletes amy runs after this new check, so it stays valid. If the import code does not already resolve the location or honour later compare groups, it will probably need a fix elsewhere, and I still need to look at that.